The PlayerInput graph does not build. Its relay logic reads and writes values on other components through per-node property accessors: grounded state, loading and game-over flags, field of view, Seeable, transform angles and positions, memory, reading and menu state, the use object, chapter-intro and history flags, and StartWithChapter. None of these accessors are declared in the class, so the player input script cannot compile or run. Every node's property read or write should work against the GameObject assigned to that node, and should fail quietly when the object or component is missing.

Right now the PlayerInput partial class ends with a getter that returns null, and nothing after it. The relay code in the other part of the class already calls accessors by name. Relay_False_299 stores a value in property_Seeable_Detox_ScriptEditor_Parameter_Seeable_133 and then calls the matching _Set_Refresh. Relay_In_266 calls property_StartWithChapter_..._269_Get_Refresh to feed a CompareBool. Those methods, and the others the graph's nodes depend on, are not declared anywhere in the class, and that is why it fails to compile. I need one accessor per node parameter, named exactly as the relays expect: node number, property name, and Get or Set.

Each accessor follows the same shape. It takes the node's instance GameObject field, for example property_isGrounded_..._Instance_62. If that field is set, it calls GetComponent for the right type. If a component comes back, the getter returns the member and the setter assigns the node's value field to it. In every other case the getter returns a default: false for bools, null for GameObjects, and new UnityEngine.Vector3() for vectors. The setter simply does nothing. Both null checks cast to UnityEngine.Object so that Unity's overloaded equality applies. That way a destroyed object or component counts as null instead of throwing.

I considered a single generic helper, either reflection-based or taking a component type and a selector, to cut the repetition. But the relays bind to a specific method name per node, and the rest of the graph code is written in this explicit per-node style. A shared helper would still need these named wrappers and would add indirection for little gain, and reflection would also cost time in per-frame input handling. Several accessors look like duplicates: LoadingComplete appears for 73 and 74, GameOver for 77 and 78, DisplayBook for 155 and 174, UseObj for 257, 259 and 271, and ChapterIntroComplete for 260 and 261. They must stay separate because each node has its own instance field, and those fields may point at different objects.

The component types and members these accessors touch must exist with matching types. That means CharacterController.isGrounded, SaveAndLoad_Component.LoadingComplete, PlayerScript_Component's GameOver, Seeable, ChapterIntroComplete and StartWithChapter, Camera.fieldOfView, and the Transform position and angle members. It also covers Memory_Component.InMemory, Reading_Component.DisplayBook, MainMenu_Component.MainMenuUp, Narrative_Component's Char and History, and PlayerInputUse_Component.UseObj. I still need to confirm each of these. I also need a look to confirm that every _Instance_ and value field named here is declared in the class, and that something such as SyncUnityHooks fills the instance fields. Otherwise every getter will quietly return its default.

The main edge cases are unassigned instances, objects destroyed mid-play, and objects that lack the component. In all three, reads give defaults and writes are skipped. A false default matters here. For example, StartWithChapter or LoadingComplete reading false when the object is missing will steer CompareBool down its false branch. That is acceptable, but it is worth knowing when a branch seems never to fire. Setters for fieldOfView and localEulerAngles write whatever value the node last computed, so they depend on the relay assigning that value first, as Relay_False_299 does.

Tests should pin the following down. First, the class compiles with all relay call sites resolved. Second, each getter returns the live component value when the instance is set, and its default when the instance is null or destroyed. Third, the setters update Camera.fieldOfView, Transform.localEulerAngles and PlayerScript_Component.Seeable. A focused check is that running Relay_False_299 leaves Seeable false on the assigned player object.